The RSA key pair generator no longer builds against the shared key-pair-generator base. Its Generate override should match the base signature and use the base's state so it compiles and keeps producing RSA keys, like the DSA and DH generators.

Today the RSA Generate override declares its out parameters as bare IPublicKey and IPrivateKey. Inside the Aladdin.CAPI.ANSI.RSA namespace those names probably resolve to RSA-specific interfaces rather than the CAPI ones. So the override likely stops matching the abstract member, or becomes ambiguous. It also reads lowercase rand, factory and keyFactory, which look like protected fields of the base. The DSA and DH generators are moving to the capitalised Rand, Factory and KeyFactory members and to CAPI-qualified key types. I'll make RSA match rather than add a local alias or keep a private copy of the fields, so all three generators follow one pattern.

The key math stays the same. GenRSAPrimes is still called with the generator's random source and the requested bits. The modulus, CRT values and coefficient are computed from the same two primes, and PublicKey and PrivateKey get the same arguments. I still need to check that the base really exposes those three properties with those names. I should also look for any other RSA class that refers to the old fields or to unqualified key types.

A test should generate a pair for a given size and check three things. The modulus equals prime1 times prime2. prime1 is the larger prime. Encrypting with the public key and decrypting with the private key gives back the input.